Setting a math paragraph or math element by index on a document part, such as setOMathParaArray(int, ...), never writes the value. A missing index gives IndexOutOfBoundsException, as it should. A valid index always ends in NoClassDefFoundError naming CTOMathPara or CTOMath, and the existing element stays unchanged. The indexed setters should replace the element at a valid index.

In both indexed setters in this file, the element at index i is looked up first. If it is missing, IndexOutOfBoundsException is thrown. If it exists, the method unconditionally throws NoClassDefFoundError for CTOMathPara or CTOMath, so the store is never updated. I want to keep the lookup and the out-of-range behaviour exactly as they are. I only replace the final throw with a call that overwrites the found element: cast the target and the incoming value to org.apache.xmlbeans.XmlObject and call set. Casting to XmlObject avoids any dependence on the concrete math types, which is probably the kind of reference behind the class error in the first place.

The same pattern sits in several sibling impl classes, and each needs the same fix with its comments updated. One sibling throws IndexOutOfRangeException instead of IndexOutOfBoundsException on a missing index; that may still need a look. A test should check three things: set at a valid index, then get, returns the new content; an out-of-range index still raises IndexOutOfBoundsException; and no NoClassDefFoundError appears.